The UI test for the confirm popup checks that cancelling keeps us on the main menu by reading the current-scene key from stored preferences. That may not reflect which scene is actually loaded. The test should confirm that no scene change happened after cancelling.

Today the test shows a small confirm popup aimed at the menu's private OnExtras callback and taps BTN_POPUP_NO. It then asserts straight away that the popup is closed and that PlayerPrefsExt still stores CONST.MAIN_MENU under CONST.KEY_CURRENT_SCENE. The preference value is only a record. If a cancel wrongly started a scene load, the key might not change yet, or at all, so the assertion could pass while the game moves to another scene. Checking right after the tap also leaves no time for a load that could be deferred by a frame or more.

So I advance the runner with "frames 5" after the tap, then compare Application.loadedLevelName against CONST.MAIN_MENU. That checks the scene that is actually loaded rather than stored state. The popup-inactive check now runs after those frames. The later YES path still checks the preference key, and I leave it alone here.